The server setup action that converts the nomenclature's structure-type usages into hierarchy links does not do what it should. It queries the structure types enum table when the usage data lives in the "using in structures" table, and it reads columns that do not match that table. A few other settings in the same action are also wrong: how deleted rows are loaded, the import mode for writing the converted links, the parameter-group flag it sets, and a join type. The conversion should read the usage rows correctly and mark both groups as supporting structure types, so upgraded databases keep their structure-type assignments.

Right now `CreateStructureTypesHierarchyLinksInNomenclature` builds its alias and its main select over `SystemTables.StructureTypes`, then selects `UsingInStructures.Primary` and `UsingInStructures.StructureTypes` from it. It joins that alias to the hierarchy links group on `UsingInStructures.Primary` = `SystemFields.LinkId`. This mixes the two tables. The field constants belong to `UsingInStructures`, but the table is the enum of structure types. Each row we need pairs a nomenclature link with a structure type, so the query has to run over `SystemTables.UsingInStructures`. The two columns that matter are the nomenclature link id and the structure type id. Those are `NomenclatureLinkId` and `StructureTypeId`, and the left outer join to the hierarchy group has to match on `NomenclatureLinkId`. I'm keeping the alias variable's name as it is, because only its argument is wrong.

In the same file a few neighbouring settings look off and probably point at members that are wrong or misnamed. In the load settings, deleted handling is `DeletedLoadSettings.OnlyNonDeleted`. For this pass I want deleted objects not loaded at all, so `NotLoad` expresses that more directly. I should check the enum to make sure `NotLoad` means "skip deleted rows" and not "skip the deleted flag column". In `WriteConvertedLinks` the import context uses `ImportMode.CopyGuids`. This action converts data from an older layout into hierarchy links, so `ConvertFromPreviousVersion` is the mode that fits. `SendVersionAndDates = true` stays. I still need to look at how the importer treats that mode: whether it assigns or keeps GUIDs, and whether it bypasses checks meant for normal imports.

When the master group does not yet support structure types, the update on `SystemTables.ParameterGroups` sets `ParameterGroups.StructureTypes`. The flag we check is `SupportsStructureTypes` on the group object, so the column to set is `ParameterGroups.SupportsStructureTypes`. The `WithOneOfTerm` on the two GUIDs, for the master group and the hierarchy links group, stays the same, so both groups get the flag.

In the applicability copy query, `AddTemporaryTableJoin` uses `JoinType.Left`. Everywhere else in this action, such as the hierarchy join above, uses `JoinType.LeftOuter`. The comment after that join relies on left-join semantics combined with a filter to keep only unmatched source rows, so the join must stay outer. Using `LeftOuter` keeps that behaviour and matches the rest of the file.

I considered an alternative: keep querying the enum table and join it to `UsingInStructures`. That adds a join without giving us anything new, because the usage table already holds both ids we need. I'm choosing the direct query. Edge cases: nomenclature links with no hierarchy counterpart must still come through the left outer join. When design contexts are supported, `SubstitutedLink` is only added through `AddFieldIf`, and that stays conditional. The `forTrueCase` branch splits substituted and non-substituted links, and it should still work once the join key is the link id column. I also need to look for other callers that use `SystemTables.StructureTypes` with `UsingInStructures` fields in the same mistaken way.

A test should run the conversion on a database that has rows in the using-in-structures table. It should check that one hierarchy link with the right structure type is created per usage, and that deleted objects are skipped. It should also check that `SupportsStructureTypes` ends up set on both parameter groups. Finally, it should confirm that applicability copies are created only for source rows without an existing match, both with and without design-context support.